The plugin's progress-time parsing no longer compiles once a namespace named System is visible under the Tizen namespaces. The qualified System.Globalization references should resolve to the .NET framework again, with parsing behaviour unchanged, so the build works.

Inside namespace Tizen.TV.Service.ViewPlugin, the progress branch parses from, until and (when present) curr with UInt32.Parse, passing NumberStyles.Any and CultureInfo.InvariantCulture. Both are written as System.Globalization.... The compiler resolves a dotted name by searching the enclosing namespaces first. So if something like Tizen.System or Tizen.TV.Service.System is now referenced, which is probably what other changes bring in, "System" binds to that namespace and Globalization is not found.

Prefixing the three call sites with global:: pins the lookup to the root namespace. It is a smaller fix than renaming namespaces elsewhere or adding an alias. The unqualified UInt32 and Exception are found through using directives rather than the dotted-name lookup, so I leave them alone. The arguments, the empty-curr switch to UsingUTC and the catch that logs through FSLogger all stay the same. There is no runtime behaviour to test; a clean build against the new references is the check. Other files with dotted System.* references under Tizen namespaces probably need the same look.